Several forms, this Alerta2 window among them, still name their closing handler Form1_FormClosing, a leftover that hides which form the handler belongs to. Each handler should be named after its own form so the close-blocking logic is easy to find and to tell apart across forms.

Alerta2 subscribes its FormClosing event in the constructor to a handler called Form1_FormClosing. That handler lets the close go through only when Program.alerta is "SI". Elsewhere in the file, the engineer-authorization path sets that flag before calling Close(), and a comment there names the handler. The same generic name appears in Alerta, cancelarmo, the MenuOperador variants, Input and others. When you search or read a stack trace, you can't tell which form's guard is involved. I'm renaming this one to Alerta2_FormClosing, following the FormName_Event convention, and doing the same in each sibling form.

This is a rename only. I'm not touching the body or the subscription logic. I update both the constructor subscription and the comment that names the handler, so nothing stale is left behind. I should probably also check the designer files for any Form1_FormClosing hookups. I expect no behaviour to change. A quick check is enough: Alt+F4 stays blocked until Program.alerta is "SI", and the Ingeniero path still closes the window.